The temple UI method that recounts killed bosses is called IsOver, which reads like a yes/no check on whether the event has ended. Callers in the boss item and the panel get misled. Give it a name that says it refreshes the kill count, keeping behaviour unchanged.

WorshipBossTempleUI has a public IsOver method. Its comment says it counts bosses with state 2 as killed, and items call it again whenever a boss changes state. The panel calls it after setting up the boss cells and before choosing the countdown stage. WorshipTempleItem calls it at the end of every update, matched cell or not, and for the case 1 branch it sets item.state = 2 so the boss is counted. The name IsOver suggests a predicate. Nothing here uses a return value, so the name should describe the recount instead.

I'll rename the method to RefreshKillCount and leave its body untouched. I'll update both call sites and the comment in the item that names it. A wrapper that keeps the old name would keep the confusion, so a plain rename is better. Other callers elsewhere in the project probably exist and still need a search. No behaviour changes, so the only check is that the project compiles and the kill count label still updates.